The application-wide name used as the title of warning dialogs is being moved from the RENVEVIA naming to the AFT naming across the project. The unit-conversion module still titles its "unknown units" warnings with the old name, so it falls out of step with the rest of the code and probably stops building once the old name goes away. Those warnings should show the current application name, behave exactly as before otherwise, and the module should lose a few private conversion constants that nothing appears to use.

Each conversion routine in this module (Convert_From_lbm_ft3, Convert_From_lbm_p_sec_ft, Convert_from_lbm_s, Convert_From_psiaOLD, Convert_From_psiaPerFt, Convert_From_s2_ft5, Convert_To_Btu_p_hr_ft_R and Convert_To_Btu_p_hr_ft2_R) ends its Select Case with a fallback branch. That branch builds a message naming the unknown units, beeps, shows a MsgBox titled with RENVEVIAAppName, and returns 1 so that later processing has some value to work with. The module also declares private constants at the top: DAY_TO_SEC, three mass-flow factors (KGPM_TO_LBMPS, KGPH_TO_LBMPS, KGPD_TO_LBMPS) with a doc comment on the lbm/s derivation, and CM2PS_TO_CSTOKE.

The need comes from a naming move across the project. Other modules are switching RENVEVIAAppName to AFTAppName in their MsgBox calls, and the combo box type and its RENVEVIAListAdd and RENVEVIAListSetSelectedItem members are moving to AFT names too. The old application-name identifier is probably being renamed at its declaration rather than kept as an alias. If so, every reference here stops compiling. Even if it survives for a while, these dialogs would be the only ones left under the old name.

I swap the title argument in each fallback MsgBox to AFTAppName and touch nothing else there. The message text, the Beep, the MsgBoxStyle flags (Exclamation alone in some routines, Exclamation plus OkOnly in others) and the fallback return of 1 all stay as they are. Keeping the mixed style flags preserves current behaviour exactly, and tidying them belongs in a separate change. I considered a module-level alias that keeps the old name pointing at the new one, which would let this file stay untouched. But that keeps the old naming alive in exactly the place the project is trying to drop it. Direct references are cleaner and match how the other modules are being edited.

While I am in the file I remove the private constants. They are Private, so only this module could use them. I still need to search the module, including the parts I am not editing, to confirm nothing refers to DAY_TO_SEC, the KGP*_TO_LBMPS factors or CM2PS_TO_CSTOKE. If any routine does use one, that constant has to stay, or its value has to move into that routine. The doc comment goes with the constants it describes. A similar cleanup seems to be under way elsewhere, where unused profile-string API declarations are being dropped from the common module.

Beyond this file, I need to check that AFTAppName is declared and reachable from this module, and search the rest of the project for any remaining RENVEVIAAppName or other RENVEVIA-prefixed names. Any reference left behind will surface as a build error if the old name is gone, so a full build is the first check.

For tests, I would call each conversion routine with a known unit string and confirm the factors are unchanged. That shows dropping the constants did not change any active path. Then I would call each routine with an unrecognised unit string and check that it still returns 1 and that the warning dialog, or whatever MsgBox is routed through under test, receives the same message text and style as before, with the current application name as its title.